In the winter mini level 05, a raider that flies off the end of its track without being shot still counts as a kill. The "SamoletGreen" quest advances and the game logs a duck kill. Only raiders actually shot down should count, so quest progress and completion reflect what the player did.

When a fly object is done in winterBL05_main under SCENE_LEVEL_WINTER_MINI_05, the code checks whether UnitName is "green samolet" and, if so, calls globalQuests.instance.AddKill. It then calls GameCompleteController.DuckKilled every time. This runs the same way whether the object was destroyed by a shot or simply finished its path. I'll tell the two cases apart by the object's health: one that reached its track's end still has life, so GetHealth() <= 0 means it was shot. Both the quest kill and DuckKilled should then depend on that check. I'm keeping the existing call sites rather than adding a separate "escaped" callback, because the removal path is shared either way.

The test should extend the existing scenario. After the raider passes the gift and the fox-lives and anchor asserts run, it lets the raider run, with a bounded loop of 600 frames, until it is gone. It then asserts that isQuestsComplete[0] is still false. Next it waits, again bounded by 600 frames, for the second wave's winterBL05_Objects to appear, and runs another second before the shooting part of the test continues. That way the later shot-kill path still gets exercised.